The bootstrapper only registers the HART write path with the operation router. The Foundation Fieldbus and GPE handlers sit behind a compile-time symbol that the build never defines, so FF and GPE requests have no handler that can serve them. Both protocols should be wired in by default, next to HART, so requests for those devices get handled instead of falling through. HART's handling and its place in the order must stay as they are, because the order of registration decides which operation a request reaches.

Today the provider builds a HartCommandHandler and a HartCommandService over a CompositeCommandSelector. That selector draws from HartRequestFilter (backed by the device information service) and then from PriorityCommandSelector. Everything for FF and GPE is inside #if FF_GPE_PROTOCOLS: the default-value committer, the list actions, the default-value item source, and the two extra entries in dataSourceOperations. Since the symbol is not defined, the router only ever gets the HART operation. The guarded code also uses types that no longer match what the build offers: EddDefaultValueCommitter, EddListActions, ValueItemSource behind an IDeviceItemSource list, and ItemSourceWrapper.

So I am not just deleting the guard. I am wiring in the handlers that exist now. WriteCommandHandler becomes the default-value committer and OperationService supplies the list actions, both built from the same eddService, actionHandler and _logger. The FF entry is FfCommunicationHandler. The GPE entry is GpeRequestHandler. The GPE item source becomes a List<ICommandListBuilder> holding only a PriorityCommandSelector, wrapped in the same CompositeCommandSelector type HART uses, so I don't need a second wrapper. That path deliberately skips the device information filter.

The comment on ordering is the main risk. I keep HART first, then FF, then GPE, which is the order the guarded code used. A request HART would have taken before should still reach HART. OperationService's constructor and its read/write loops are changing alongside this, so those call sites probably need another look. Tests should check that the router gets exactly three operations in that order, that HART routing behaves as before, and that an FF request and a GPE request each reach their own handler. They should also check that the GPE default-value path draws items only from the priority selector.